When a console asks the running resource monitor service to pause or continue, nothing happens. The service should actually pause and then resume on those requests. The test fixture should also run the service the way it really runs, so this behaviour can be tested end to end.

Today the test fixture ServiceDatabase builds a bare MireZa.Performance.ResourceMonitorService, calls Init, and later End. The host that wraps it, ResourceMonitorServiceHost, only creates the service and calls Init in Start. Its teardown lives inside OnStop. Nothing connects the service's ChangedPause and ChangedContinue events to Pause and Continue. As a result, ServicePause and ServiceContinue from a remote console probably raise events that nobody handles. I will subscribe to both events in Start. I will also move the teardown into a public End that both OnStop and the console path call. End clears _Service after ending it, so a second call does nothing.

If the fixture kept building the service directly, it would skip this wiring, and a test would pass or fail for the wrong reason. So the fixture needs to own a ResourceMonitorServiceHost, call Start, and call End in Dispose. A test should take a Remote(), call ServicePause, and expect Status to be Stop. After ServiceContinue it should expect Running.